In the present box, tapping the type filter opens the generic popup message scene instead of the present box's own sort/filter popup. Players then cannot pick a present type and confirm or cancel it. The filter button should bring up the present box filter popup so filtering works.

Today `OnAbstraction` in `PresentListController` sets a checkpoint on `UISceneManager` and then does a `LocalTransition` to `UIScene.Id.PopupMessage`. It passes a `PopupModel` built from `_AbsType`, with an `OkBt` callback that calls `__AbstructionTask(payload.group1)`. The model and callback carry the filter choice, but the scene they are sent to is the plain message popup. The present-box filter screen never comes up, so the chosen group never gets back to the list. The fix is to target `UIScene.Id.PresentBoxPopup`, which the scene table maps to `PresentSortScene` with `PresentSortController`, and keep the same model and OK callback. I'm not adding a new popup type or a new path.

The scene registration, button bindings and OK/Cancel handlers for `PresentBoxPopup` come in with the same change. I should check that `PresentSortController` fills `payload.group1` in the form `__AbstructionTask` expects. A test should open the filter, choose the cards-only toggle and confirm, and check that only card presents show. Then it should pick "all" again and check that every present is listed.